When settings stored from an earlier run are loaded at startup, the performance components set the camera, quality and terrain values but stay stale. Their cached rating is not recomputed, and the terrain model values (read by the debug panel) keep their defaults. After a load, the ratings and the panel should reflect the restored settings, the same as after a live adjustment.

Today each Load reads its PlayerPrefs key and writes the value, clamped except for quality, onto the engine objects and the current-value fields. For cameras that is layerCullDistances, for quality it is QualitySettings, and for terrains it is basemapDistance and the others. Discretize only recomputes when the dirty flag is set, and that flag is raised only by ApplyDelta. So right after a load the rating probably still describes the old state. The terrain classes also never copy the loaded value into _model, so anything that reads the model, likely the debug panel text, shows defaults. I set _dirty inside the HasKey branch, after the loop, so a missing key leaves things untouched. For the base map distance I chain _model.basemapDistance into the existing assignment. The sibling terrain classes need the same edit for pixelError, detailDistance, detailDensity and heightmapMaximumLOD. The density doc comment should also mention Load. A test should build the scene with saved prefs and check the panel text shows the loaded values, such as basemapDist=0, before any adjustment runs.